In the 3D room editor module, many methods first store a condition in a throwaway boolean with an unhelpful name (flag, flag2, length, isCurrent) and then branch on that boolean on the next line. This occurs in panel registration, argument checks for the exported commands, the tool-type guard, and the video output folder setup. The indirection makes the code harder to read and review. I want each condition tested directly where it is used, with behaviour left exactly the same: the same checks, the same error reports and the same early returns.

The module follows one pattern throughout. It computes a bool local and then tests it right away: `bool flag = !Get.UIManager.IsLiteMode; if (flag)`, `bool length = args.Length != 4; if (length)`, `bool isCurrent = this.viewPanel3D.IsCurrent; if (isCurrent)`, and a very long `flag` in EnsureSupportedToolType that chains `currentToolType != ToolTypes.X` across about fifty tool types. Each local is read once, right after it is assigned. Several names are misleading. A bool called `length` does not hold a length; it holds "the arguments are wrong". `flag2` in SaveVideo says nothing about its job, which is deciding whether to add the `\\?\` long-path prefix.

The cause is just the style of the code. There is no functional bug, only reading friction. I plan to inline each expression into its `if`. Another option is to keep the locals and give them good names, such as `hasWrongArgs` or `needsLongPathPrefix`. That helps with the long tool-type chain, but for one-line checks like `args == null || args.Length != 1` a name adds nothing the expression doesn't already say. For consistency I inline everywhere. The tool-type chain could also become a set or a switch of allowed types, but that changes structure and makes review harder. I keep the `&&` chain exactly as written so it is easy to confirm the behaviour is unchanged.

Edge cases come down to evaluation order and short-circuiting. `args == null || args.Length != 1` must keep `null` first so a null array never gets dereferenced. Moving the expression inside the `if` keeps `||` short-circuiting the same way. In SaveVideo, `text != null && !text.StartsWith("\\\\") && ...` must stay in that order for the same reason. `text` can be set to null inside the catch around Directory.CreateDirectory, so the check still has to guard against null before calling StartsWith. GenerateNormalMapWithChamfer checks `args.Length != 4` without a null check. That stays as it is, because adding one would change behaviour, and behaviour change is out of scope here.

Inlining also has no side-effect risk. Each expression is evaluated exactly once, at the same point it was before. The property reads, IsLiteMode, IsCurrent, CurrentToolType and Directory.Exists, happen once per call as they do now. No later code reads the removed locals, so nothing else in the file depends on them. The ErrorManager.Report messages and the `return null` paths stay the same. That includes the existing misspelling "lenght" in one message; fixing it is outside this cleanup and could affect anyone matching on the message text.

Nothing outside this file has to change. All the removed names are method-local, and the public and static command signatures stay the same. I will go through the rest of the file for the same pattern so the style is consistent. The hunks here cover the cases I plan to handle now.

For verification, a test should confirm that the argument-validation paths still report and return null for a null array to the single-argument commands and for wrong counts (not 1 for the single-argument commands, not 4 for the normal-map generator). SetEnvironment should still ignore a non-Sky argument. EnsureSupportedToolType should switch to V2S only for a tool type outside the allowed list, and only when the 3D panel is current. The ADVANCED panel should be registered only outside lite mode. For the video folder, the long-path prefix should be added to a local path but not to one that already starts with a UNC double backslash.